The test for the missing-data-dir error page restarts the application by touching a web.config found through a long relative path from the test binaries. It then polls until the message appears. This is fragile and depends on the build layout. The test should restart the site deterministically, check the error page once, and pass reliably.

Right now the test moves the data dir aside and then bumps the last-write time of a web.config, found by climbing five directories up from AppDomain.CurrentDomain.BaseDirectory. It relies on the host noticing the change and recycling the application, and it wraps the page fetch in SiteFixture.Until until "No system defined yet!" shows up. This ties the test to the output folder depth and to the host's file-watch timing, so it can flake or wait a long time.

Instead I stop the site through the fixture with site.Site("stop"), start it again against the dds.conf under site.Root, and assert that the start returns 0. Only then do I move the data dir away. The application starts lazily on the first request, so that first request finds no data dir, and a single browser.Get is enough. The label assertions stay as they are. I still need to check that the rest of the test, which restarts the application again, works after a fixture-driven start.